Buying an item from the instant shop dialog sends the purchase request without saying which in-game shop it belongs to, so it is treated like a normal-shop purchase. Purchases made through the instant shop panel should be requested against the dialog's actual shop type.

Today DlgShop_BasePanel.OnBtnBuy calls Client.instance.RequestShopPurchase(item.uid, 1, 0) with no shop type. DlgInstantShop already tracks a ShopType, set through SetShopType, but its panel never passes it on. So every buy from DlgInstantShop_Panel goes out as a plain purchase, and the server probably prices or validates it against the wrong shop. I don't want to override OnBtnBuy in the instant panel and copy the request call. Instead the base panel gets a protected virtual ShopType that defaults to IST_Normal_Shop. The base OnBtnBuy passes that through the longer RequestShopPurchase overload, with null for the extra argument. DlgInstantShop_Panel then overrides the property to read ((DlgInstantShop)ParentDlg).ShopType.

There is one edge case. If SetShopType is never called, the dialog's ShopType would fall back to the enum's zero value, whatever that is. So I give the property an initial value of IST_Instant_Shop. The cast assumes ParentDlg is always a DlgInstantShop, which is worth checking. A test should confirm two things: the instant panel requests with the dialog's current shop type, including the IST_Instant_Shop default, and other panels still send IST_Normal_Shop.